Decrypting with a cipher byte array shorter than 8 bytes fails with a confusing low-level error instead of a clear, consistent one. Separately, dynamically generated methods with more than four arguments emit invalid IL for the extra arguments. Both paths should behave correctly.

In the decrypt path, after validating the password, the code builds a Rfc2898DeriveBytes from GetSalt(cipherBytes) without checking the input length. The salt probably comes from the first 8 bytes of the cipher data, so a shorter array fails somewhere inside salt extraction or key derivation with an unhelpful exception. I'll reject any array with Length < 8 up front, before deriving the key. The exception is built with the same nnlqgv.nnlqfm / alowg.awfbw helpers the class already uses; those names are unclear, but keeping the pattern keeps the error style consistent. A test should pass a 7-byte array and expect that exception, and an 8-byte array should get past the check.

In alowh, the default branch of the argument-loading switch calls generator.Emit(OpCodes.Ldarg_S, i) with an int. That picks the Emit(OpCode, int) overload and writes a 4-byte operand, but Ldarg_S takes a single byte, so the IL is corrupt. Casting to byte selects the correct overload. A test should emit and invoke a method with at least five arguments. Indices above 255 would not fit Ldarg_S and still need a look.